Every test that exercises the client table adapter builds it by hand in two lines: it creates a clientTableAdapter and then assigns it the open connection. The same setup is copied across the connection, insert and update tests. Centralise it so every test obtains its adapter the same way, and a change to that setup has one place to go.

Right now each test in ConnectionTests makes a new clientTableAdapter and then sets adapter.Connection to the connection returned by Open(). InsertTests and UpdateTests repeat the same two lines. The behaviour is fine, but the setup is duplicated in every test. I want a single helper in the Clients module, next to Open and Row. It takes the MySqlConnection, builds the adapter, sets its Connection and returns it. Then each test becomes one line. A shared fixture field would not fit, because every test opens its own connection inside a Using block. So the helper has to take that connection as an argument, and the Using scope that disposes the connection stays where it is.

The helper must do exactly what the inline lines did, and nothing more. In particular it must not open or close the connection. The ConnectionTests cases assert that an open connection stays open, and a closed one ends up closed again even when the statement fails. If the helper touched the connection state, those assertions would be meaningless. No new test is needed. The existing insert, update and connection tests, once switched to the helper, already pin this behaviour down.